The Collada export test confirms that the files are saved and checks their contents. It never checks that each export cleans up the temporary document it creates, so a leaked document would pass unnoticed. The facet-limit slider test also skips the slider's lowest position, so the bottom of its three-decade range is not pinned.

The export test writes all.dae and plan.dae and asserts the "Collada file has been saved" message. It then inspects materials and triangle counts. Nothing confirms that the temporary document used for each export goes away. Other work in this round makes cleanup more robust: GeometryManager disposes its open-close transaction in a finally, and it releases the edit mutex only from the thread that owns it. I want the test to see the viewer's "[viewer] document deleted: TemporaryColladaDocument" message exactly twice, once per export. An exact count of 2 catches both a missing deletion and an extra one, which a Contains check would not. The test needs a way to count occurrences in the output. I will use Session.Count, and I need to check that it exists or add it.

For TheFacetLimitTrackBarCoversThreeDecades, the cases cover values 10, 150, 200 and 300, but not 0. Three decades from 10.0 down ends at 0.01, so I will add (0, 0.01) to pin the lower endpoint of GetFacetResMaxValue. It uses the same 6-digit precision as the other cases.